The work time reports test asks for the overtime details twice, once to check Tuesday and again to check Wednesday. It sends the same "GetOvertimeDetailsRequest" over the same range both times, so the second call adds nothing. The test should make one call and check both days from that single answer. That keeps it shorter and faster, and makes sure both checks look at the same data.

Right now the test calls SendAsync("GetOvertimeDetailsRequest", Range()) and takes element 1 of the first result's "value" as Tuesday. It checks that day's startTime is "10:00:00" and its overtime seconds are -3600. Then it sends the identical request again, takes element 2 as Wednesday, and checks that the leaveType name is "Annual leave". The second round trip has no purpose. It also means the two checks could in principle see different states if anything changed between the calls. I'll keep the value array from one call in a single variable and index days[1] and days[2] from it.

The assertions stay exactly as they are: the same tuple comparison for Tuesday and the same leave type name for Wednesday. Only how the element is reached changes. I'll drop the tuesday and wednesday names, since plain indices on one array read clearly enough. The export part of the test below this doesn't need touching. The other refactors going in at the same time, such as the Union merge and the GetDuration and GetWorkDays rewrites, are meant to keep their results, and this test should still pass against them.